The SNAPS adapter's alignment of access points breaks in two situations. On a host whose culture uses a comma as decimal separator, the dot-decimal Lon and Lat the server sends are misread or throw. When an access point arrives with no sensor-zone list at all, the detector loop throws. Either failure aborts that server's alignment. Coordinates should parse the same way on any host culture. A missing sensor-zone list should be treated as an empty one, so the unit's detectors are removed rather than the whole pass failing.

Today the unit-alignment code calls double.Parse(accessPoint.Lon) and double.Parse(accessPoint.Lat) in three places. Those places are NeedsUpdate, the update path that rewrites existingAsset.Geometry, and the creation path that builds a new asset's WKB. All three use the current culture. The comment in NeedsUpdate even admits that the server's separator must match the host culture. The server sends dot decimals. On an Italian or similar host "12.34" is either rejected or read with the dot as a group separator, which gives wrong coordinates. A wrong point also makes NeedsUpdate see a byte difference and keep flagging units for update.

I pass CultureInfo.InvariantCulture to every one of these parses, so dot decimals are read regardless of the host. I don't change the thread culture globally. That would affect unrelated formatting and isn't scoped to this data. A null or malformed value should still throw as before. I'm only fixing the separator, not adding tolerance, and I update the comment to say so. The sibling adapter's asset creation has the same double.Parse pattern and needs the same invariant culture.

The second issue is accessPoint.SensorZone being null. The foreach over it throws, and so does the later Select that builds currentSensorZoneIds. I iterate over SensorZone ?? new List<SensorZone>() and build the id list with a null-conditional, falling back to an empty List<string>. The consequence is deliberate. With no current ids, every detector under this parent unit falls into the removal step, which is scoped to this parent. That matches "no zones reported means no detectors". The other adapter's removal check is to compare through SensorZone?. as well, so a null list there also removes every cached detector. The two stay consistent.

Edge cases to keep in mind: an empty string Lon still throws, and that is unchanged. Negative and exponent forms parse fine under invariant culture. A test should run the alignment under a comma culture such as it-IT with "12.5" and assert the serialized point equals the one built from 12.5. It should also assert that NeedsUpdate returns false for an asset already holding that point. A second test should feed an access point with a null SensorZone under an existing unit and check that its detectors are queued for removal without an exception.